When fetching a team's budget detail fails (for example, the team isn't in the given world), the background work throws. The database connection is then left open and the Completed event never fires, so callers wait forever. The operation should always close its connection and always raise Completed, with the failure reported on the event's Error. BuyBudget has the same problem and should behave the same way.

Right now PerformWork opens a fresh SqlHandler, calls Budget.Instance.GetBudgetDetail, then closes the connection and calls PostCompleted. Everything runs in a straight line. Any exception from GetBudgetDetail, or from OpenConnection, skips both CloseConnection and PostCompleted. So the connection leaks and the caller's Completed handler never runs. I'll wrap the open and the fetch in try/catch/finally. The catch keeps the exception in a local. The finally always calls CloseConnection. After that, PostCompleted runs in every case. PostCompleted gets an extra Exception parameter and sets Error on the GetBudgetDetailCompletedEventArgs it builds. The caller then sees a null result with a non-null Error and is not left hanging. I'm not rethrowing on the worker, because nothing there would observe the exception. Passing it through the event fits how the existing tests already check done.Error. One edge case: if OpenConnection itself throws, the finally still calls CloseConnection on a handler that never opened. I should probably check that SqlHandler tolerates that.

BuyBudget's PerformWork has the same shape, so I'll change it the same way. The test should run both operations with a team id the world doesn't hold, such as 999999. It should assert that Completed is raised and Error is not null. That shows the failure comes back through the event and does not hang the call.